Several switch-driven pieces misbehave in edge cases, and the tests do not cover them. A laser aimed between two mirrors that face each other hangs the game. A mirror created in the same frame as the sensor that drives it can miss that sensor's first switch. A switch delay that gets toggled quickly passes extra calls on to its targets. The trap door test also asserts on the door before it has finished moving. I want these cases fixed and pinned down by tests, so that levels with facing mirrors or rapid toggling behave predictably.

The laser loop in `Laser` follows reflections with a do-while that stops only when the ray misses or hits a non-mirror. Its own comment admits that two mirrors facing each other never end the loop. I am capping it with a bounce counter at 100. The line then gets its start point plus one point per hit, so the test should see exactly 101 positions. To set that up, I turn the existing laser off, rotate it 90 degrees on x so `transform.up` points along +z, and place two tagged "Mirror" box colliders at z 4 and 8. I could instead detect repeated hit points, but a fixed cap is simpler and covers any loop shape.

`SwitchMirror` builds its on and off rotations in `Start`. A sensor whose `Start` runs first can call `Switch` on a mirror whose rotations are still unset. Moving that setup to `Awake` fixes this, because every `Awake` finishes before any `Start`. The test creates an early sensor, then a late mirror, wires the mirror into the sensor's targets, waits, and expects the off rotation of -90, 45, 0.

For the delay, I want a rapid off-then-on pair, and a switch that is replaced before it fires, to reach the target at most once. That probably means a new switch replaces the pending one, and only a real change of state is forwarded. A small `Counter` target that only counts calls makes this easy to check. The sequence ends expecting one call. The exact timing depends on the delay length set in the scene, so I keep the waits as they are and check the count only at the end.

The trap door test needs a `wait 1` after the second press before it asserts the door is at 2, so it no longer depends on the state in the same frame as the press. Alongside these, `SwitchTimer` should use `Mathf.Repeat`, because `%` goes negative before the offset has passed. `IntSwitchController` should reset the lever's local rotation, not its world rotation. `TutorialBox` should tolerate a missing "Tutorial Text" object when it is disabled, which probably matters during test teardown.